Training with k-fold cross-validation gives several networks, but there is no way to use them together as one predictor. There is also no way to see how far they agree, or to save them as a unit and load them later. Training sets and key feature tests cannot be stored to and read from XML files, so a hand-built list of map-class, climb and slope combinations cannot be kept and reused. I want these folds combined into one usable, persistable predictor that reports a spread, and these sets stored as files, so runs can be compared and checked against known cases.

The file already defines the enums InputVectorType and DegradeMethod, and it uses a VeloActivationNetwork whose Compute returns an array of outputs. A k-fold run leaves one such network per fold. Picking a single fold throws away the others, and it also hides how sensitive the result is to the split. So I will add a committee type. Its Networks list holds the fold networks. Compute feeds the same input to each network, takes the first output of each, and returns their mean. An overload also returns the standard deviation, which tells a caller how far the members agree. The committee also keeps OutputScaleFactor, InputVectorType and NormalizeInputVector. With these, whoever loads it later can rebuild input vectors the same way and scale the output back. Compute itself does not apply the scale factor, so callers must do that.

For persistence I use BinaryFormatter for the committee and XmlSerializer for the sets. The committee has only a constructor with parameters, and it carries network objects. XmlSerializer needs a public parameterless constructor, and it would probably choke on the network graph too. Binary serialization handles both, as long as VeloActivationNetwork and its layers are marked Serializable, and I still need to check that. Training sets and key feature tests are plain data that a user may want to read or edit, so XML suits them. One pair of private generic helpers does the writing and reading, and public wrappers name the two set types explicitly. The new key-feature-test form calls those wrappers. TrainingSet and KeyFeatureTestSet therefore need public parameterless constructors and public members that XmlSerializer can handle, and I need to check that as well. The file probably also needs using directives for System.IO, System.Linq, System.Xml.Serialization and the binary formatter namespace.

The small statistics helpers go in a static Utilities class. Average divides the sum by the count, so an empty list gives NaN; with an empty committee, both the mean and the deviation come out NaN rather than throwing. StandardDeviation is the population form, dividing by Count and not Count minus one. This means a one-network committee reports zero spread. I document both behaviours in the summaries. Shuffle is an in-place Fisher-Yates that walks i down from Count-1 to 1 and swaps with j drawn from 0 to i inclusive. A single static Random is shared by all calls. This avoids the repeated-seed problem of creating a new Random in a loop, but the helper is not meant for use from several threads at once.

Other work goes with this. There is the form for building key feature tests, which adds, removes, clears and saves TrainingInstance entries and can reopen an existing file. The neural network form also needs to train folds into a committee and chart the results. Those are separate from this file, but they depend on these entry points.

Tests should pin down the following. Average and StandardDeviation on a small known list give the exact values, and an empty list gives NaN. Shuffle keeps the same elements and count. The XML round trip of a training set and of a key feature test set gives equal contents. A committee saved and loaded returns the same mean and deviation for a fixed input, and keeps its three settings.